MsgMgr's handler table is written by RegMsgCall on the main thread and read on the socket receive thread when a message arrives. The two can run at the same time, with no coordination between them. Lookups and registrations should be safe together, so incoming messages are never lost or mis-dispatched.

Right now the receive path does its lookup after Lua declines a message. It checks m_dicCprocessMsg.ContainsKey(command) and, on a hit, queues the message under m_listMsgCS. RegMsgCall writes m_dicCprocessMsg[command] directly. A Dictionary isn't safe for a read that overlaps a write. A resize during registration can make the receive thread miss a registered command or throw. The message list is already locked, but the dictionary isn't.

I'll lock on the dictionary itself in both places. On the receive side, only the ContainsKey result goes inside the lock. The lock on m_listMsgCS is then taken separately, so the two locks never nest. A concurrent dictionary would also work, but the code already uses plain lock on the collection, and a lock keeps it consistent. Other places that read m_dicCprocessMsg, probably the main-thread dispatch, still need a look to see whether they need the same lock.